Clicking a row in a wide box in the bench picks the wrong row, or none at all. Wide boxes lay their rows out in several columns side by side, but hit-testing only looks at the vertical position, as if every row sat in one column. Clicking an item in the second or a later column should pick and open that item, the same as it does in narrow boxes.

The PointerDownEvent handler calls RowAt(b, y). That method subtracts a header offset (28, plus 18 when Sub is set), divides by 18 and indexes straight into b.Rows. For a Wide box the rows are drawn Deep to a column across Across columns. A click on the first row of column two therefore resolves to Rows[0] instead of Rows[Deep]. Clicks below the first Deep rows land on nothing, or on a later row that is in a different place on screen.

I will add an overload that also takes x. For a non-wide box it falls through to the existing y-only path, so narrow boxes behave as before. For a wide box it finds the column from x divided by At.width / Across, clamped to 0..Across-1. The flat index is column * Deep + row. I considered changing the y-only method in place, but keeping it and delegating to it is simpler. The edge cases are the header area, a row index at or past Deep (the empty space under a column), and a short last column where k reaches Rows.Count. All three should return null. A test should click each column of a wide box and check the right Id comes back, including a click in the gap under a partial last column.